When the gesture set has an empty (null) entry, the gesture system throws NullReferenceExceptions. It happens while sizing the active gesture array and on every update. Destroying a duplicate gesture system also clears the live singleton. Null entries should simply be ignored, and only the owning instance should clear the singleton.

The sizing loop reads g.InputsProcessedSeperately on every entry of Gestures.Gestures, so one null entry throws before anything is built. The population loop already skips null gestures with continue. Its comment admits this leaves a null slot that Update would dereference, and the loop that calls PostInputUpdate on each element of activeGestures does exactly that. I keep the sizing behaviour for nulls at one slot rather than zero. That way the array length and the later indexing stay consistent without reworking how index advances, and the spare slot just stays null. I guard the PostInputUpdate call and reword the comment so it says Update passes over the null slot.

Separately, OnDestroy sets instance to null unconditionally. If a second GestureSystem is created and destroyed, it wipes the reference to the one still alive. I only clear it when instance == this. Other loops over activeGestures may also need a null check, and I should look at them. A test should put a null gesture in the set and confirm that sizing and updates run without exceptions. It should also destroy a non-current instance and confirm the singleton remains.